When email sign-in succeeds but fetching the player's data then fails, the game leaves the processing dialog open and the player is stuck with no message. The sign-in dialog should come back with a clear error so they can try again.

In the GetUser callback in GUILoginController, only the success branch does anything: it loads and saves the user, hides the processing dialog and starts the menu music. On a user-data error nothing runs, so the processing dialog stays up indefinitely, and the comment above the branch even describes that. I'll add an else branch that sets loginValidation.text to "Unable to get user data. Try again." and calls GuiGameController.ShowSignInDialog(true). This reuses the validation label the login form already has, so I don't need a separate information dialog. I also need to update the comment.

ShowSignInDialog probably takes over from the processing dialog, but I still need to check that. A test should sign in, then make the data request fail, for example by pointing baseAddress at an unreachable address. It should assert four things: the message appears, the sign-in dialog is active, the processing dialog is closed, and no user is logged in. The Facebook flow has the same silent-failure gap and is being fixed alongside this one.